The arena item renderer crashes when a defender's first hero ID has no matching XmlHero entry. When the lookup fails, it should skip setting the full-body portrait instead of throwing. The doc comment on SetChange also needs to stop claiming it skips the null check.

SetChange splits data.hero on commas and looks up the first entry with XmlModel.Get<XmlHero>. It then reads hero.body_img right away to load the body texture into mBody.mainTexture. If the ID is empty or unknown, hero is null and this throws a null reference. The exception aborts the rest of the method, including the five small head icons that follow. The summary comment says outright that SetChange does not check the lookup for null, which matches the current behaviour but means the renderer stays fragile.

I'll wrap only the body-texture assignment in a null check on hero. That way the icon loop and everything after it still run. I won't return early, because the other fields don't depend on hero. When the lookup fails, mBody keeps whatever texture it already had, which could be stale on a recycled renderer. I'll accept that for now. I'll also trim the summary comment so it no longer says the null check is missing. A test should feed SetChange a data.hero whose first ID is unknown and assert that it doesn't throw and that the remaining fields still populate.